The BSPF-to-BKP converter has misleading local names. In several places a name says something other than what the variable holds. In the shortcut-receiver block, the flag read from AddToNextBatchIniCharge sits in a variable named for a receiver. The DistRecv block reuses names taken from the shortcut-receiver code. Dictionary loop variables are named as if they were integers. Calls also mix "this." prefixes with bare calls. I want the names in the receiver, stage-efficiency and charge-basis code to match their contents. Output must stay byte-for-byte the same, so later readers are not misled.

Right now the shortcut-receiver section loops over sDicSRDLongToShort. For each key it builds a lookup of the form SDReceivers("key").AddToNextBatchIniCharge : and calls FindLineVal. It stores the result in sDistReceiver, defaults it to "FALSE" when empty, and on "TRUE" appends the trimmed dictionary value to sFlag. The name sDistReceiver is wrong on two counts. The variable holds a boolean text flag, not a receiver, and "Dist" points to the separate DistRecv block further down. I'll rename it sAddToCharge, because it is the value of AddToNextBatchIniCharge.

The DistRecv block has the opposite mix-up. It parses sValue into iTemp and stores the count in nSDRecv. It then builds lookups from sSDRPart1 and sSDRPart2, "DistRecv(" and ").AddToNextBatchIniCharge :". The "SD" prefix belongs to the shortcut receivers, so anyone scanning the file could tie the two blocks together. Renaming these to nDistRecv, sDRPart1 and sDRPart2 keeps them distinct. The loop still runs from 1 through the count inclusive. A non-numeric count still gives 0, so the loop body never runs. sValue is still reused and overwritten inside the loop. I'm not touching any of that.

The foreach loops over sDicSRDLongToShort and sDicStreamLongToShort use iItem. The "i" prefix reads as an int, but these are key/value pairs. I'll call them kvItem in both places. The charge-basis loop keeps its case-insensitive comparison and still builds CHARGE("key").FLOWBASIS : from the key. The "this." prefix on TrancateTo18 and GetNStageN adds nothing, and the rest of the file calls helpers bare, so I'll drop it there.

I considered merging the two receiver blocks into one shared helper, since both read AddToNextBatchIniCharge flags. They differ in shape, though. One walks a dictionary keyed by quoted names and emits the short names. The other counts numerically from 1. A merge would be a behaviour-bearing refactor, which is not what this task asks for. Plain renames carry no risk of changing the output. The same goes for the odd TrancateTo18 spelling: renaming the method would touch every caller across the project, so I leave it alone here.

Related cleanups are happening in other files. CheckDummyString's list, the POT variable scan, and the jacket heating code get clearer names such as sUsedNames, sHeatOptCode and sUnitRC. The redundant sChargeListUpp alias in ConvertBspfToBkpLines goes away, since it was just the same list reference passed to GetMatStreamSents. The edge cases are all about scope. sFlag is declared separately in each block, so the new names must not clash with existing locals in the same method. sAddToCharge and nDistRecv need checking against that, and the compiler will catch any shadowing conflict.

A test should convert a representative BSPF file before and after and compare the BKP output exactly. The input should include shortcut receivers flagged both TRUE and FALSE. It should have a DistRecv count of several, plus one non-numeric count. It needs a stage-efficiency section with a missing efficiency, which must still come out as "1.". It should also include a charge stream whose FLOWBASIS line matches by value in a different case. Identical output pins down that these renames are purely cosmetic.